The deck loading screen cannot be opened from the loads module. Its view and view model are never registered because they sit behind a compile symbol that nothing defines. It should come back and resolve like the other loads screens, such as draught and steel coil.

Today the DeckLoadingView and DeckLoadingViewModel registrations are wrapped in an #if LOADS_SCREENS_OUT block. The comment above it says the deck loading screens are out of the build, with the csproj giving the reason, and that nothing defines the symbol until they build. So the container has no "DeckLoadingView" or "DeckLoadingViewModel" entry, and any attempt to navigate to that screen fails to resolve. The fix is to drop the guard and its comment so both are registered with ContainerControlledLifetimeManager, the same as DraughtView, SteelCoilView and the rest. I would rather do that than define LOADS_SCREENS_OUT, because that name reads like "screens are out" and would be confusing if it were set to mean the opposite.

This only compiles if the deck loading source files are back in the csproj and actually build, so the project file and those classes need a look in the same change. A test should resolve both names from the container and check that each returns the same instance on repeated calls.